When several callers save to the user overview total in parallel, some additions go missing. The stored count should end up as the exact sum of every addition, no matter how many threads or instances save at the same moment.

Today SaveIntValue adds GetIntValue() to the incoming value before it calls m_objMutex.WaitOne(). So the read of the stored total sits outside the lock. Two callers can both read the same old total, and the second write then overwrites the first, which loses an addition. The mutex is also a per-instance field. Because it is named "MTXUO", the OS object is probably shared anyway, but each instance still gets its own handle. Making it static readonly gives one handle per process, in line with the ItemsDb mutex.

The fix is to take the mutex before the read, so the read and the write are one locked step. A named Mutex is re-entrant on the owning thread, so GetIntValue can take it again without deadlocking. That holds as long as every acquire is matched by a release, which I still need to check in GetIntValue and in SaveIntValue's cleanup path. JobsOverviewOperations probably needs the same fix. A test should run many parallel SaveIntValue(1) calls across fresh instances and assert that the total grows by exactly the call count.